The Vibration class has several loops that track per-player vibration timers using a local boolean just called `flag`. The name says nothing about what the loop is checking, so anyone reading or changing the timer bookkeeping has to work out its meaning each time. Please give these locals names that describe what they mean. Behaviour must stay exactly the same. This is a readability cleanup only.

Three places in Vibration use a local named `flag`. Two follow the same pattern. After applying a vibration (NormalEffectiveVibration for the general motors, and SetVibration on the LeftTriggerMotor for the trigger), the code scans a list of PlayerAndTime entries (timeRemainingPerPlayer or timeRemainingPerPlayerLeftTrigger) for the target player. If it finds one, it resets that entry's time to duration and sets the flag. If the flag stays false, it adds a new entry. The third place is in the loop over ReInput.players.Players. There the flag records whether the player has an entry whose time is greater than 0f and less than 10f, and if so the loop skips that player with continue.

The meaning is the same in the two upsert loops, so I'll call that local `timerFound` in both. That makes `if (!timerFound)` read naturally as "add a new timer". The per-player scan means something different, because it checks that a timer is currently counting down within bounds. `hasRunningTimer` fits that better than reusing `timerFound`. I'm keeping each loop's structure as it is and not replacing the loops with a LINQ lookup or a helper method. The goal is only clearer names, with the same iteration, early break, and condition bounds.

These are purely local renames, so no other code depends on the names, and each rename covers the declaration, the assignment, and the later check. There's no behaviour to test beyond confirming it still compiles. Any existing behaviour checks on vibration timing should pass unchanged.